This file parses YouTube quality ids and video durations with calls to `Convert` that name no namespace. Inside the `Tube_Downloader` namespace, a project type called `Convert` probably takes precedence over `System.Convert`. If so, those calls stop compiling, or bind to the wrong thing, as the project grows and a test build is added. I want this file to build cleanly next to the rest of the project. Quality-id parsing and "m:s" duration formatting must behave exactly as they do now, because downloads and the video list depend on them.

The file turns strings into numbers in several places. It matches a quality id against `this.qualityID` and returns the url after it. It builds the list of available quality ids, and the list of quality structs, from `downloadLinksArray`, stepping by two. It also turns a seconds string into `videoTime` as minutes and seconds without padding. Every one of these calls `Convert.ToInt32` or `Convert.ToDouble` without qualification. That only resolves to the framework class if nothing closer in scope is called `Convert`. The project has conversion features, with `convertQuality` and `convertFormat` settings, so a type of that name in the `Tube_Downloader` namespace is probably the cause. I still need to confirm where it lives. Either way, the unqualified name is fragile.

I could rename the project's type, but that reaches into other files and into whatever the settings or forms call it. I could add a using alias, but that puts an unusual name at the top of the file. I could switch to `int.Parse` and `double.Parse`, but that changes behaviour. `Convert.ToInt32` returns 0 for a null string while `int.Parse` throws, and a 0 id could then match something or be filtered out in a different way. Writing `System.Convert` at each call site is the smallest fix that keeps the semantics identical.

Because behaviour must not move, the edge cases described in the comments stay as they are. A non-numeric id throws and is caught and logged. A trailing id with no url makes `i + 1` run out of range, and that is caught the same way. In the list builders, a non-numeric id stops the loop and keeps the ids collected so far. Ids outside the known table are still dropped by comparing against `nullDQ.qualityID`. A duration of 125 seconds still reads "2:5", and hours are still dropped. Parsing still uses the current culture, as before. I should search the file for any other bare `Convert` use I might have missed, and check other files in the same namespace for the same pattern.

Tests should pin down the observable results. From a known links array, the id list and the quality list should contain only the recognised ids, in order. A non-numeric id part-way through should leave the earlier ids in place. The quality lookup should return the url that follows the matching id. A 125-second duration should format as "2:5".